In dxjsjk (and the two meeting lists), the up and down arrow buttons step from a stale position after a refresh rebinding or wheel scrolling has moved the grid's view. The arrows should always move one row from the row actually shown at the top, and no row should be left selected.

The PictureBox5 and PictureBox4 handlers start from DataGridView1.FirstDisplayedScrollingRowIndex, subtract or add one, and call showfromrow. Under Mono, that property is only a stored value. A new binding or the mouse wheel moves the visible rows without updating it, so after a refresh the arrow jumps from an old index instead of from the row on screen. I will make the arrows first set that index to the first row whose GetRowDisplayRectangle has a nonzero height, then apply the existing bounds checks: going up is allowed while the index is not below 1, and going down is allowed while index plus DisplayedRowCount(False) is less than Rows.Count. The same helper goes into hydjlist and hydjlist2. I will also make showfromrow use the first visible column and clear the selection.

A test should click down once and then click PictureBox2, which presumably refreshes the list. After that, each down click should move the top row by exactly one, stopping once the last row is in view, and no cells should stay selected.